ResMgr is meant to read its index files once per process, so its loaded flags stay set between starts. The resource layer tests share one ResMgr, so tests after the first begin with the index files already marked read. Each test should start fresh.

ResMgr is one per process and is fetched through ResMgr.Get(). Its Start is about to stop clearing asset_map_loaded, atlas_map_loaded, bundle_map_loaded and bundle_met_loaded, because a real process reads its index files only once. The test constructor in ResourceLayerTests creates the cache res folder but leaves the singleton alone. Once Start stops clearing the flags, any test after the first would start with them already true. It would never exercise reading the index files, and the result would depend on test order.

I want the test setup to do what a new process would: begin with every flag false. I won't add a public reset to ResMgr just for tests. Instead the constructor uses reflection to set every non-public instance field whose name ends in "_loaded" to false. That also covers any flag added later. The catch is that it only finds fields that are non-public and follow that naming. A test should pin down that each test reads the index files on its own, whatever order the tests run in.